On facility faces smaller than the edge margin, the computed point is meant to sit on the center line, but it is pushed off-center instead. Small faces should have the point centered on the small axis, and larger faces should keep being clamped as they are today.

When `width` is under 10, the code sets `xComponentsOfVector` to zero, as the comment says it should. It then runs the clamp check anyway. The comment notes that the margin goes negative in this case, so `Abs(0) > upMargin` is true. Because the value is not below zero, it gets set to `upMargin`, which is a negative number, and the centering is lost. The vertical axis has the same flaw: when `rect.Height * 0.5` is under 10, the value is zeroed and then clamped to `downMargin`.

The fix is to make the two steps exclusive on each axis. The clamp should run only when the small-size case does not apply, so I turn each clamp check into an `else if`. I could instead guard the clamp against a negative margin, but that would restate the size condition in a second form. The `else` ties the clamp directly to the rule the comment describes. When the size is at least 10 on an axis, behavior does not change. Tests should cover three cases. A face with width under 10 should give an x component of exactly 0, and a face with half height under 10 should give a y component of exactly 0. A large face with a vector beyond the margin should still clamp to ±margin with the sign kept.